The HTML export dialog still derives from FormFennotro and only exports GridViewTextBoxColumnFennotro columns. Forms and grids are moving to the FormAmin and GridViewTextBoxColumnAmin types, so this dialog should accept a FormAmin owner and export visible columns of the new text-column type.

Right now frmExportToHtmlFile inherits FormFennotro, and its constructor takes a FormFennotro as the owner. IsColumnAddetToReport lets a column into the report only when it is visible and is a GridViewTextBoxColumnFennotro. Other forms are being moved to FormAmin. Their grids are declaring columns as GridViewTextBoxColumnAmin, and GridViewFennotro's formatting and header handling now test for that type. If this dialog keeps its old type check, columns declared as GridViewTextBoxColumnAmin probably fail it, so the export would drop them. The constructor would probably also stop fitting callers that now pass a FormAmin. I'll switch the base class, the owner parameter type and the column check to the Amin types, and import GeneralFRM.AminControl.

I won't accept both column types. The filter dialog already checks only for the new one, and keeping two checks in step means more to maintain. The rule stays "visible and of the text-column type". The GridViewFennotro grid parameter doesn't change. Every caller that builds this dialog still needs a look to confirm it passes a FormAmin. A test should confirm that a visible GridViewTextBoxColumnAmin is exported, and that hidden columns and other column types are skipped.